The patient row's title colour depends on the cancellation date, but that date is read using whatever culture the device is set to, so on non-Brazilian devices it can be misread or rejected. It should be read as a pt-BR "dd/MM/yyyy" date, consistently with the renewal date.

Right now, when the renewal date is less than 6 days away, the code reads patient.DataCancelamento with DateTime.TryParse, which follows the current thread culture. The renewal date just above is parsed exactly as pt-BR, so the two dates are read differently. On a device set to en-US, for example, "05/03/2024" becomes May 3 instead of March 5. A day above 12 makes the parse fail, and the title falls through to orange. The result is that the bold oi_blue1 colouring depends on the phone's locale, not on the data.

I'll switch to TryParseExact with "dd/MM/yyyy", the existing pt_BR culture and DateTimeStyles.None. That matches the parse above and avoids inventing a second convention. Any value not in that exact format, including ones with a time part, still fails and goes to orange, and I'll keep that behaviour. A test should run under an en-US culture and check that a day-first date with day > 12 and a future cancellation gives blue. It should also check that a malformed string gives orange.